Several handler and variable names in the enemy controller no longer say what they do. The handler subscribed to LevelBeingReset is still called OnLevelFailed, the EnemyMoveData constructor takes a misspelled `_enmy` parameter, and the loop variable checking enemy state is called `moving`. The names should match the message each handler answers and the thing each variable holds, so the code reads correctly. This is a pure rename with no behaviour change, done in step with the same cleanup across the other scripts.

The enemy controller subscribes OnLevelFailed to MessageType.LevelBeingReset. The handler restores the start walk direction and the starting tile position, so it is a reset handler. The name points readers at a level-failure path that is not what triggers it. I'll rename it OnLevelBeingReset to match the message, as CorpseController, WallObject and SwitchObject are doing for their own LevelBeingReset handlers. Keeping one handler name per message makes the subscriptions easy to grep across objects. I'll also fix the `_enmy` constructor parameter in EnemyMoveData to `_enemy`. The foreach variable in the "any enemy moving" check becomes `enemy`, because it iterates every active enemy, not only moving ones, and `moving` reads as if the list were already filtered.

All of these are private or local names. The only reference to the handler is the StartListening call in Start, which I update at the same time, so nothing outside the class should break. It's still worth searching the project for any other use of the old names, such as SendMessage-style string calls, before assuming that. No logic changes, so no new test is needed. What matters is that the project compiles and that a level reset still puts enemies back at their starting position and walk direction.